In the player-of-the-week screen the local holding the ID parsed from the server response is named `potwid`. That casing doesn't match the rest of the code, which writes IDs as `ID` (e.g. `myUserID`). Elsewhere in the project there is also a misspelled local, `prevTimstamp`. Both names should be made consistent and correctly spelled so the code reads cleanly and searches behave, with no change in behaviour.

Right now the handler splits `request.text` on the "POTWIDSTART:" and "POTWIDEND" markers and keeps element 1 in a local called `potwid`. That local is then used in several places: the comparison with `player.myUserID`, the `CheckIfFriend` call, the `GetUser(...).UserName` lookup, and both arguments to `LoadPictureTask`, one of which is the Facebook picture URL. The all-lowercase `potwid` stands out next to `myUserID`. I'll rename it to `potwID` to follow the existing convention. The name is local to this method, so every reference sits in the lines I'm editing and nothing outside needs to change. The marker strings keep their current spelling, since they have to match the server text exactly.

In the same pass I'm fixing `prevTimstamp` to `prevTimestamp` in `PlayerStatistics.Start`. That is also only a local. The UserPrefs key "prevDate" and the parsing and next-day logic stay exactly as they are. Both edits are pure renames, so no behavioural test is needed. A clean compile shows that no reference was missed. A check that the screen still shows the right root for self, friend, or neither would confirm behaviour is unchanged.